In the customer form code, the handlers that open `FrmSystemSet` and the binders `GetCus_Grade`, `GetRegion` and `GetCustomerSource` hold the looked-up parent category row in locals named `dtFalse` and `dtf`. The category business object is held in `bllIO`. These names say nothing about what they hold, and `dtFalse` suggests a boolean result. The summary comment on `GetCus_Grade` also refers to `dtf`. I want the locals to say what they hold so the methods can be read and kept in sync more easily. Behaviour must not change at all.

Today each of the three settings handlers creates a `BLL_ErpSystemCategory` called `bllIO`. It queries for the category whose `Sc_ClassCode` equals a fixed code and stores the result table in `dtFalse`. If that table has rows, it copies the first row's `Sc_ClassCode` into `frm.TypeName` before showing the dialog. The three binders do a similar lookup into `dtf`, then query again with `Sc_ClassParentID` equal to `dtf.Rows[0]["ID"]` to fill a combo box. In both places the first table is the parent category, yet neither name says so. `bllIO` hints at input/output, which this code has nothing to do with.

The need is purely for readable names. The comments already pair these methods: the grade handler with `GetCus_Grade`, one handler with `GetCustomerSource`, and another with `GetRegion`. Someone checking that a pair uses the same class code has to read past `dtFalse` in one and `dtf` in the other. Giving both the same meaningful name, `parentCategory`, makes each pair read alike. Naming the business object `bllCategory` in the handlers matches what it is.

I could pull the repeated lookup into a shared helper that takes the class code and returns the parent row. The code clearly invites that, with six near-copies. But that changes structure and control flow, and it would force a decision about the unchecked `Rows[0]` read in the binders. That is a separate change. I am keeping this to renames so it can be checked line for line. I am also leaving the binders' `bllSc` and `dt` names alone: `bllSc` is already a fair name, and `dt` is the bound child list.

For edge cases, every renamed variable is local to its own method, so the new names cannot clash across methods. I still need to look over each method body for any later use of `dtFalse`, `dtf` or `bllIO` past the part I am editing, and rename those too. A missed one would fail to compile rather than misbehave silently, which is some comfort. The `if (parentCategory.Rows.Count > 0)` guard in the handlers stays exactly as it is. The binders keep reading `parentCategory.Rows[0]` without a check, so a missing parent category still throws to the caller, just as now. The `new DataTable()` that is straight away overwritten also stays, since removing it is not a rename.

The only non-code text to change is the summary on `GetCus_Grade`. It names `dtf.Rows[0]` as the unchecked read, so it must now say `parentCategory.Rows[0]` or it will point at a name that no longer exists. The other comments describe class codes and pairings, not variable names, so they can stay. I should also search the rest of the project for the old names in comments that refer to these methods, though I expect none.

Since behaviour must be identical, a test should pin the observable results rather than the names. After `GetCus_Grade`, `GetRegion` and `GetCustomerSource` run against a known category table, each combo's `DataSource`, `ValueMember` (`Sc_ClassCode`) and `DisplayMember` (`Sc_ClassName`) should be as before. For each settings handler, `frm.TypeName` should be the parent's `Sc_ClassCode` when the lookup returns rows and left unset when it returns none. A clean build is the main check that every reference was caught.